In TipStateStore, the two loops that search driveSaveObjects for a record matching a drive name their loop variable `obj`. That vague name makes the matching logic harder to read. Rename it to something descriptive without changing behaviour, so the lookup code is clearer to maintain.

Both loops walk saveObject.driveSaveObjects as TimedEntry items. Each compares GetPath, GetChecksum and GetLength against the drive's path, checksum and length. The first stores the match in `record` and breaks; the second returns the match directly, or null if none is found. The variable is called `obj`, which says nothing about what it holds. Since the type is TimedEntry, `entry` reads naturally next to `record`, and it avoids any confusion with saveObject. I prefer a plain rename to pulling the duplicated match condition into a helper. That would be a bigger structural change than this readability fix needs.

The rename is local to each foreach, so nothing outside these loops changes. The comparisons, the null check on driveSaveObjects, the break and the return values all stay identical. I need to make sure `entry` doesn't shadow another identifier in these methods. No new test is needed, but the existing lookup tests should still pass. A match on all three fields should be found, and a mismatch in any one field should still yield no record.